The pen/stroke type that paint code uses to outline cells and draw borders has an unclear name, jrK1.zrKc, living in an unclear namespace. Painting code is hard to read and search because of this. Callers should refer to it by a descriptive name, Rendering.Stroke, everywhere it is used.

In this file, the focused-cell outline in the paint handler and the outline box drawn with a theme colour both build their pen as new jrK1.zrKc, and the file imports jrK1. The constructor takes a colour and an optional width, for example 1.0. Nothing in that name tells a reader that it is a stroke. The type is renamed across the codebase to Stroke in the Rendering namespace, so every construction site has to follow. That includes this file, plus painters, lambdas typed against it, overrides such as PFwJ, and the static dashed factory, now CreateDashed. I swap the using directive and spell the type as Rendering.Stroke.

I keep the fully qualified form here, as the other call sites do, so that no short name can clash with a type from another imported namespace. Colours, widths and draw calls (rF5z, yF5q) stay the same, so rendering should not change. The main check is that the whole solution compiles with no leftover jrK1 references. A visual check that focus and outline borders still draw is enough.